The uploader check no longer builds. It reads a `FileName` member off the selected resource, but the resource type now keeps the uploader's user name in `fbyh`. The check has to compare against that field again, so pages can still recognise a resource's uploader.

`MatchesUser` takes the text before the first '|' in `Page.selectedResource.FileName` and compares it with `user.UserName`. A value with no '|' is compared whole. The resource type now carries the uploader string as `fbyh`, so this reference no longer resolves. Sibling pages already read `fbyh.Split('|')[0]` in their matching helpers, and I want this page to behave the same way.

The fix is to read `fbyh` and keep the same split-and-compare logic, including the whole-value case when there is no '|'. The file also needs `using Jalrafen;` so the type resolves, as the other views are getting. I'm renaming the field, not adding a mapping or alias, because that keeps it consistent with the other pages. I'll update the comment so it names `fbyh`. A test should pin down two cases: a value like "alice|…" matches only user "alice", and a value with no '|' matches on an exact full-string comparison.